Editing the existing non-working shift and saving it with the non-working box still ticked fails with "A Nonworking Shift is already exist". The rule should stop only a second non-working shift. The one that already holds the flag must stay editable.

When chk_WorkingDay is ticked, the save sets ShifSchema.NonWorking to 1. It then asks BLCompliance.GetNonWorkingShift for any existing non-working shift and throws as soon as the returned string is non-empty. It never checks which shift that is. So if the user opens the single non-working shift and saves it, the check finds that same shift and refuses. The shift cannot be edited at all while it keeps its flag.

The fix is to skip the throw when the returned value equals hShiftID.Value, the ID of the shift being edited. This probably assumes GetNonWorkingShift returns the shift ID in the same string form that hShiftID holds; I still need to confirm that in BLCompliance. For a new shift, hShiftID is probably empty, so any existing non-working shift still blocks the save. I'll reword the comment to say "another one".

Tests should cover three cases: editing the non-working shift succeeds, creating a second one still throws, and marking a different existing shift as non-working still throws.